The test classes' summary comments begin with job codes such as "Jobs W8 and W18" or "Jobs L3-L6". These codes mean nothing to someone reading the tests and will drift from the code. Each summary should say only what its class covers.

The XML summary on JournalPaneTests opens each of its two sentences with job identifiers: "Jobs W8 and W18" for the pane part and "W8, W13, W15" for the ribbon part. The same pattern appears on WordAddInTests, LibraryTests, JournalStyleTests, ButtonGateTests and JournalCheckTests. The codes point to some outside numbering, so a reader has to know that scheme to get anything from them, and they can go stale without any test failing. The prose after the codes already names what each class exercises. So I drop the prefixes and keep the descriptions word for word.

Where a code prefix led into a clause, the clause now has to start the sentence. The JournalPaneTests summary becomes "The word/symbol check pane …" and "Through the journal ribbon behind the licence check: …". JournalStyleTests and JournalCheckTests become "Behind the licence check: …". I rewrite no content and leave the attributes and code alone, since this is comment-only. Further files probably carry the same prefixes and get the same treatment. A search for "Jobs " in the test sources should come back empty afterwards. No test behaviour changes.